Several test classes each draw a box with the host's Box command and turn it into a named block with the host's Block command. Each one does this its own way. One file has a private helper that returns a Guid, another has a helper that returns an InstanceObject and hard-codes the box, and others inline the two commands and select the box by "#n" index strings. This duplication makes the block setup drift between tests and makes it brittle. I want one shared way to make a named block from two corners and a base point, returning the instance id, used by every test that needs one.

In this file, EditedBlock runs Box between two corners and then runs Block. It picks the new box as Doc.Objects.Last().Id, passes the base point and the name, and returns the last object's id as the instance. The other test files repeat the same two commands. In one place the box is picked by a literal "#1", in another by "#" plus the object count, in a third by Doc.Objects.Last().Id, and the remaining file uses a private MakeBlock that hard-codes a 0,0,0 to 100,50,30 box with base 50,25,0 and returns an InstanceObject. The "#n" forms depend on how many objects are already in the document, so they break quietly when a test's setup changes.

I'll put one public static MakeBlock(name, corner, otherCorner, basePoint) on the shared Catalogue test helper, next to MakePipe. It will return a Guid and use RhinoDoc.ActiveDoc rather than a class-local Doc property. Then I'll delete EditedBlock here and call Catalogue.MakeBlock with the same arguments in both tests. I prefer a Guid over an InstanceObject because most callers only need the id for a command prompt or for Objects.Transform. The one file that used InstanceObject then swaps instance.Id for instance. Where a test class has its own access to the helper, it can call MakeBlock directly.

The behaviour to keep is that Block selects the freshly drawn box by id and leaves the instance as the last object. The rotation applied to the valve afterwards has to still act on that instance. The tests should keep proving what they already assert: refusal and update of library geometry for YARD_CAP and the shared DN50_ST_CAP, and the stored versus in-document bounding corners. No expectation should change, because the coordinates passed in are identical to before.